The test doubles LoadCase and LoadCaseElement in the member model storage tests no longer compile, because the ILoadCase interface has grown new members. The test project needs to build again without changing what these tests check, which only involves ids and names.

Both test classes implement ILoadCase. LoadCase has only Id and Name. LoadCaseElement adds nothing beyond what it gets from ElementBase. ILoadCase now requires Description, Type, LoadType, Variable, LoadGroup, LoadsInPoint and LoadsOnSurface, so neither class satisfies the interface any more. Several other test fakes in the solution seem to have the same problem with grown interfaces. The storage tests probably never read these values.

I'll implement the new members explicitly and read-only. Strings and the group return null, the enums return default, and the two lists return empty collections. Explicit implementation keeps them off the public shape of the fakes, so nothing in the tests starts relying on them by accident. Empty lists are better than null, because anything that enumerates loads will not throw. There is nothing new to test. The existing storage tests passing is what confirms it.